When a player returns to the season screen while a match was still in progress, the game does not pick that match back up. If the match has meanwhile ended on the server, its result should be shown rather than the client failing silently or reporting an error.

At present the A_SEASON_MATCH_CONTINUE handler passes the result of GProtocol.OnRecv_A_SEASON_MATCH_CONTINUE straight to Check. It calls season.OnMatchStart only on success. The season scene is also getting a path that sends R_SEASON_MATCH_CONTINUE when scheduleMgr.matchState is Playing. That means this reply can arrive for a match the server already finished. In that case the reply probably carries the client code 1005. Going through Check, that code would likely surface as an error, and the player would be stuck with no result.

I keep the Result in a local and test for 1005 first. For that code I switch to MyClubScene.Type.Season_Game through scene.ChangeSubScene, so the finished match's result gets displayed. Every other code still goes through Check and OnMatchStart exactly as before. I'm not treating 1005 as a generic error, because the result already exists on the server. Alongside this, MyClubScene's own sub-scene switch now calls ChangeSubScene rather than sceneMgr.Change directly, so scene changes share one path. A test should cover three cases: a 1005 reply lands on Season_Game without calling OnMatchStart, a successful reply still starts the match, and any other failure is still reported by Check.